The InnoMaker dongle receive path is hard to read and review. In the method that drains and parses pending frames, the frame buffer size is called `_byte`, and the four-byte scratch arrays for the echo id and CAN id are called `ee` and `i`. `i` looks like a loop index. Several `getInnoMakerDeviceBuf` calls also cast sizes to `int` when they are probably already `int`. I'd like this code to read clearly, so the next person can check the frame layout parsing at a glance. Behaviour must stay exactly the same: same reads, same draining, same parsed fields.

Two places call `usbIO.getInnoMakerDeviceBuf` in a loop until it returns false. The connect code drains old messages into a `msgsize` buffer so that stale frames are never reported. The receive method fills `b`, a buffer sized by `Marshal.SizeOf(recframe)` and stored in `_byte`. From `b` it pulls the echo id from bytes 0–3 and the CAN id from bytes 4–7, each through a scratch array and `BitConverter.ToUInt32`, and it takes `can_dlc` from byte 8. Before each further read it zeroes the buffer again. The logic is sound, but the names hide it. `_byte` sounds like a single byte, not a frame size. `ee` says nothing, and `i` reads like a counter inside a method that also has a real `index` loop.

I'll rename `_byte` to `frameSize`, `ee` to `echoIdBytes`, and `i` to `canIdBytes`. Then each scratch array says which field it feeds, and the zeroing loops and read calls plainly use the frame size. I'll also drop the `(int)` casts on `msgsize` and `_byte` in the calls to `getInnoMakerDeviceBuf`. `_byte` is declared `int`. `msgsize` is probably `int` too, and the compiler will tell me if it isn't. So the casts only add noise.

I could go further and replace the manual four-byte copies with `BitConverter.ToUInt32(b, 0)` and `ToUInt32(b, 4)`. I could also swap the zeroing loops for `Array.Clear`. I'm holding back on purpose, because this pass should be a pure rename with no change in behaviour. The existing comments on byte order and on re-zeroing stay where they are. A structural rewrite of the parsing deserves its own review.

The cleanup belongs to a wider readability sweep. The message decoder gets explicit enum members (`State.Enabled`/`Disabled`, `Polarity.Normal`/`Reversed`, `ContactorState.Closed`/`Open`) in place of integer casts, and loses the redundant `Convert.ToUInt32` calls in the firmware version. The converter methods return their object directly. The ISP code now stores its reply in a local `RxMessage` instead of reusing `TxMessage`. In the enum changes I must confirm that each member's value matches the old 1/0 mapping. `Polarity.Normal` must equal 1 and `Reversed` must equal 0, or the meaning silently flips.

No edge case changes here. The buffer is still zeroed before each read, the loops still end when a read returns false, and the first read still happens before the drain loop. A test should feed a synthetic buffer through the receive path and check three things. It should confirm that `echo_id` and `can_id` decode from bytes 0–3 and 4–7 in little-endian order, and that `can_dlc` comes from byte 8. It should also confirm that the drain loop keeps reading until the device reports nothing left.